Radial gradient attributes (cx, cy, r, fx, fy) in the vectorial gauge engine are parsed with the machine's current culture. On systems where the decimal separator is a comma, values like "0.5" are misread or make parsing throw, so gauges render wrongly or fail to load. These attributes should parse the same way on every locale.

The attribute loop for the radial gradient switches on the attribute name and fills m_center, m_radius and m_focus by calling Single.Parse on the raw string with no format provider. That uses the thread's current culture. The XML these gauges load from is probably written with a period as the decimal separator, like SVG, so under a culture such as German "0.5" either throws or is read with the period treated as a group separator, and the value comes out wrong. The comment says the same thing: parsing follows the current culture's number format.

I'll pass CultureInfo.InvariantCulture to each of the five parses. I'll keep Single.Parse and not switch to TryParse, so malformed numbers still throw as they do now and only the culture changes. The comment needs updating to say the invariant format is used, and System.Globalization has to be imported. Other Single.Parse calls elsewhere in the engine should probably get the same look. A test should load a gradient with values like cx="0.5" while the current culture is set to one that uses a comma separator, then check that the center, radius and focus match the invariant values.